In the k-means mean-update routine, the inner loops that walk the feature dimensions reuse the names `data_index` and `mean_index`, which also serve as the outer loop counters in nearby loops. This makes the code confusing to read and easy to break when it is edited. The loop variables should say what they index, and behaviour must not change.

The method zeroes every entry of `means`, adds each data row into the row for its cluster (taken from `clusterIndices`), and then divides each mean by `clusterNum`. In the first and last loops the inner counter over feature components is called `data_index`. In the accumulation loop the outer counter is `data_index` and the inner one is `mean_index`. So one name means "which point" in one place and "which dimension" in another. In the accumulation loop, `mean_index` runs over dimensions while the cluster row is picked by `clusterIndex`, which reads like a bug even though it is not.

I'll rename each inner dimension counter to a neutral `j` and keep `data_index` and `mean_index` only for points and clusters. No indexing expression changes, so the results stay identical. That includes the existing division when a `cluster_num` is zero, which I am not changing here. A test that runs the clustering on a fixed dataset and compares the centres before and after the rename should show the same values.